Calling AddNumericFilter with the decimals count as an ordinary integer literal or Integer variable is awkward, because the parameter is typed as Byte. This is especially true from C# or with Option Strict. The public filter-building methods should accept an Integer count of decimals so callers don't need casts. The same applies to the length argument of the text search filter constructors.

Today both AddNumericFilter overloads on ReportDefinition declare Decimals As Byte, and so do the matching overloads in the Data namespace that forward to Campos. SearchNumericField still takes a Byte. Callers that hold the decimals count in an Integer, or pass a literal from a language without implicit narrowing, therefore have to cast at every call site. I want the public surface to take Integer and do the narrowing once, inside, with CByte before building SearchNumericField. I prefer that to changing SearchNumericField itself, which probably stores the value as Byte elsewhere. The same widening applies to the Length parameter of the text filter constructors, which assign it to MaxLength.

CByte throws an OverflowException for values outside 0–255, so an out-of-range or negative decimals count now fails at run time instead of at compile time. Tests should pin that a normal value like 2 reaches SearchNumericField unchanged and that a negative value throws. Overload resolution against the ParamArray variant without Decimals also probably needs a check, now that an Integer argument matches both.